Several scripts that move or scale objects, including the car mover in CarController, assign vector and color components through chains of throwaway locals that are never read again. This clutters the code and probably triggers unused-variable warnings. I want each update written as a plain read-modify-write, with positions, scales and colors behaving exactly as they do now.

In CarController, setting the selected car's z to num2 (which is -20 - num) does more work than it needs to. It copies the transform's position, then assigns the new value to both the copy and an extra float called value. It then assigns the copy to the transform and, in the same chained statement, to a second Vector3 called position2. The per-frame lerp of x and y toward endPoint repeats this with value, value2, position2 and position4. None of those extras is ever read, and why they exist is unclear. I will keep the usual Unity idiom: copy the struct, change one component, write it back. Writing back is required because transform.position returns a copy, so editing a component in place would not stick.

The other components have the same pattern, and I will clean them up the same way: closePhone, HumoController, closeSummary, MenuScript, clickCameraCollider, selectorPositioner, bigImage and overTest. In those files, chains like vector.y = vector2.y = num2 write to a local that has not yet been initialized. Nothing should behave differently afterwards. A useful check is that a car starts at z = -20 - num and that its x and y follow the lerp between startPoint and endPoint as moveTime advances. The smoke reset past 800 and the blackScreen alpha fade should also stay the same.